The serial terminal can freeze or crash in ordinary use. Closing the port while data is still arriving can hang the whole window. On a machine with no serial ports, the port list is empty and picking from it, or trying to open the port, throws instead of reporting a problem. Typing a baud rate too large to be a 32-bit number is also not handled. The port should always close cleanly, even mid-transfer. An empty port list should give a clear "no port selected" message, and an oversized speed should be reported like any other invalid speed.

Today DataReceivedHandler runs on a SerialPort worker thread. It reads the pending bytes into a buffer and hands the output to the UI through Dispatcher.Invoke, which is synchronous, so the worker waits until the TextBox has been written. That becomes a deadlock when the user closes the port. port.Close runs on the UI thread and waits for the event handler to finish, while the handler sits in Invoke waiting for that same UI thread. Neither side can move, and the window hangs.

My fix is to switch to Dispatcher.BeginInvoke. It queues the output and returns at once, so the handler finishes and Close has nothing to wait on. I could instead try to stop the handler before closing, for example by detaching it or setting a flag. That still races with an event already inside Invoke, so it only narrows the window. BeginInvoke removes the cycle itself. The cost is that the handler no longer waits for the UI. ReciveArrayCount and ReciveArrayLength are class fields today, and the code comments openly depend on Invoke blocking so that a later event cannot overwrite them. Once the call is queued, a second event could reset the counter while the UI is still writing the first buffer. So I move both into the handler as locals, and each queued delegate captures its own copy along with its own buffer. The buffer is probably allocated fresh on every call, and I should confirm that before relying on it. I also update the summary and the Russian comment that mention Invoke, and drop the two fields. Output order should hold, because queued operations at the same priority run in order.

The second problem is an empty port list. PortList.SelectedItem is then null, and both the loading code and the SelectionChanged handler call ToString on it, which throws. I will use Convert.ToString instead, which turns null into an empty string. The settings value PortDefault then becomes empty rather than crashing the handler.

An empty SelectedPort moves the failure to the open step. Assigning "" to PortName throws ArgumentException, and I want that to show "No port is selected" in both languages, the way the other errors are reported, and to set the status label to "Error". Catch order matters here. ArgumentOutOfRangeException derives from ArgumentException, so the speed handler must stay above the new ArgumentException catch, or a zero or negative baud would be reported as a missing port.

For the baud rate, Convert.ToInt32 on digits that do not fit in Int32 throws OverflowException, which nothing catches today. That is really an invalid speed, so I fold it into the existing speed catch with an exception filter instead of copying the block. The FormatException catch stays for text that is not a number, including "Custom". I also extend the comment above the assignment to list all three cases.

To test this, I would stream data continuously and click close repeatedly; the window must stay responsive and no bytes may be dropped or reordered in the output. With no ports present, opening the list, changing the selection and pressing open should give the "no port" message and no exception. A baud of 0 should still give the speed message, a huge number should now give the same message, and non-numeric text should still reach the FormatException path.